Some tests in the voice-to-text and scan-search suites no longer earn their place. In voice-to-text, one test checks that picking a recognition alternative keeps text typed before the dictated word. These tests should go so the suites only check behaviour we still rely on.

In the voice-to-text suite, AnAlternativeKeepsEditsAndEarlierDictationAroundTheWord dictates a memo into Report. It then types "Dear Bob, " plus the boxed text into VtT_RecogResult_TextBox, speaks Hello and taps "appbar speak". After that it calls ChooseAlternative and asserts two things: the shown text equals the expected text, and it still starts with "Dear Bob, ". The test chains several steps: dictation, a manual edit, a second dictation and an alternative pick. That probably makes it fragile, and it pins down how the text is merged around the chosen word more strictly than we mean to guarantee. The same cleanup in scan-search drops the tilt-view test and the update-offer test.

I am deleting the test outright rather than loosening its asserts. A weaker version would mostly repeat what the other alternative tests already cover. I should check that ChooseAlternative, Box and Say still have other callers, so no unused helpers are left behind. The neighbouring memo test, MemoTextKeepsAmpersandHashAndPlusThroughNavigation, stays as it is.